A `Patron` record (a template document) can only be handled through its scalar fields. There is no way to walk from a `Patron` to its child tax lines, VAT breakdown rows or detail lines, and a `Patron` sent over WCF arrives without them. To save or load a complete template in one go, client code has to query each child table by hand and stitch the results back together. A `Patron` should expose its tax, VAT and line children as collections that track changes, survive serialization, and keep each child's back-reference to its parent in step.

Right now `Patron` is a self-tracking entity with only primitive properties, the run of fields ending with `Representante5`. It has a `[DataContract(IsReference = true)]` attribute and no navigation properties at all. The child entities that belong to a template probably each carry a foreign key to the patron. `Patron_lineas`, for example, has `Fk_patron` and is declared with `[KnownType(typeof(Patron))]`. But `Patron` itself never points back to them. So change tracking cannot treat a template and its children as one graph, and neither can the data contract serializer.

I want three collection navigation properties: `Patron_impuestos`, `Patron_ivas` and `Patron_lineas`. I will build each one the same way the other self-tracking entities in this namespace do, as `Denom_origen.Fincas_do`, `Operacione.Incidencias` and `Series_previsiones.Previsiones` are built. Each getter creates its `TrackableCollection<T>` lazily and subscribes a fixup handler when it does. Each setter goes through `SetCollection` with that handler and the property name. Each property gets `[DataMember]` so it travels over WCF, and `[XmlIgnore]` so XML serialization does not follow the cycles. The class also needs `[KnownType]` for the three child types so the serializer can resolve them inside the graph. I am not hand-writing a separate loader or DTO layer, because the rest of the model already relies on this pattern and `SelfTrackingEntityBase` supplies the plumbing.

Each fixup handler returns at once while `IsDeserializing` is true. Otherwise the serializer would set parent references while rebuilding the graph and record spurious changes. When items are added, the handler sets `item.Patron = this`. When items are removed, it clears `item.Patron` only if `ReferenceEquals(item.Patron, this)`. That guard matters: a child that has already moved to another patron must not lose its new parent because it left this collection second. Last, the handler calls `RecordCollectionChange` with the property name, so the change tracker can turn additions and removals into inserts or deletes.

I also have to override `ClearNavigationProperties` so that it clears all three collections. That lets the base class detach the graph. Because clearing goes through the normal collection events, the children's `Patron` references are reset too.

This only works if each child type exposes a `Patron` navigation property that fixes up in the other direction. `Patron_lineas` already declares `Patron` as a known type and has `Fk_patron`. I still need to check that `Patron_impuestos` and `Patron_ivas` exist with a matching `Patron` property and foreign key, and that the model mapping declares the three associations. If any piece is missing, the code will not compile, or the context will not materialize the relationships.

A test should pin down several behaviours. Adding a child to `Patron.Patron_lineas` sets its `Patron` to that template, and removing it sets `Patron` back to null. A child that was moved to a different template first keeps that template after being removed from the old collection. The change tracker records collection additions under the right property name. A template with children survives a round trip through `DataContractSerializer` with the children attached and no extra changes recorded. And `ClearNavigationProperties` leaves all three collections empty.